Undoing "set father" on a child of the chart's starting person breaks the tree. When the old relative being replaced is the starting person, the chart removes the starting person itself. The child should instead stay on the chart, hanging only from its remaining parent, and redo should restore it correctly.

Today the handler checks whether e.AltePerson.Id is in gefundenePersonen. If it is, it calls PersonEntfernen on that found person so the new relative can be added. That is fine for ordinary relatives. It goes wrong when the old person is the Ausgangsperson: undoing a SetFatherAction on a child of the starting person swaps the starting person back out, and the removal takes the chart's root with it. In the test case, Rita's father box should become null while Berta stays her mother. Instead the starting person is torn down.

I'll add a separate branch for when the old person's Id equals Ausgangsperson.Individual.Id. In that branch the root stays. I remove tempVonPerson.Person, the child, instead. PersonEntfernen returns the RelatedPerson it still hangs from. If that is not null, I call RevertRelation on it and re-run PersonFinden from that relative, so the child is found again through the other parent. If it is null, nothing is re-found. That edge case probably deserves a look.

All other cases keep the existing path. The test should pin down the undo and redo of a father set on a child of the starting person. After undo, the father box is null and the mother box is Berta. After redo, Hans is the father box again. The database birth event should be checked each time: no father after undo, Hans as father after redo.